The main form's designer already wires up several controls that have no working handler behind them: the scan button, the locking menu entry, the overcurrent homing checkbox and box, the COM port drop-down, the speed log for spreadsheets, and the start button of the Test tab. These need to work. Two existing behaviours are also wrong. When several nodes hang under the root, each one is sent the IDs of all earlier matches added together. A software RTC correction outside ±7200 is applied without any prompt, when it should be ignored.

First, the node loop in the devices tab. When a node's parent equals root, the code adds `k * 0x1000000` into `res` and sends field 221 with that value. `res` is never reset inside the loop, so the second match sends the first ID plus its own, and the third sends three IDs stacked in byte 3. Only the first device gets a correct value. The fix is to leave `res` alone and send `res + k * 0x1000000` for each match. The value stays byte-3-free, and each device gets only its own ID. I prefer this to resetting `res` after each send because the base value must survive unchanged for every iteration.

Second, the software RTC correction. Right now the ±7200 check only decides whether to ask for confirmation. A value outside that range drops straight through to adding `var172.Text` and calling `TXUpdateField(172, …)`. Out-of-range values should be ignored, not applied silently. So the add and the send move inside the range branch, after the OK check. The comment needs to say "ignored". A test should check two cases: 8000 sends nothing, and 100 confirmed with OK sends 100 plus the current field value.

The remaining work is the missing handlers. Most are thin. The scan button sends field 227 as "1" when `scanMaster_rb` is checked and "0" otherwise. The locking menu opens `_locking.ShowLocking` for the selected device. The overcurrent checkbox click and an Enter in its text box both call `Send_overcurrent_homing`, and Enter also suppresses the key press. The COM port drop-down suspends the port list refresh while open and resumes it on close, so the list does not change under the user. `HideLicenceCountdown` only hides `label55` and puts "hide" in its text, which the field 240 display logic probably reads; I still need to check that. The `rb_delay_access` field is unused, so I remove it.

The speed log for spreadsheets writes the same row as `LogToFileSpeed`, tab-separated and in the invariant culture, so decimal points don't depend on the locale. It writes the header only when `SPEED_PATH_XLS` does not exist yet. Its definition, like `MAX_DM`, `MAX_CYCLES_STOP`, `cyclesStop`, `testType`, `tmr_test` and the `TEST_*` constants, probably lives in the other half of the partial class. I need to confirm all of these exist there.

The Test tab runs as a timer-driven state machine. The start button's Name doubles as its state, the same way the connect button works. Each tick reads the axis position: field 49 for axis B when the test type is 1, field 45 otherwise. A "go" step sets the target and advances `testStep`. The steps go home, out to `MAX_DM / 5`, home, out to `MAX_DM`, home, then out to the axis top limit (field 46 or 50, falling back to `MAX_DM`). Every other step is a wait step. This only works if each `TEST_*` go constant is followed directly by its `_EXE` value, and `TEST_OUTEND_EXE` must be the last one. I have to check that ordering.

A wait step advances once the position is within 1 of the target. If the position stays exactly the same for `MAX_CYCLES_STOP` ticks, the test stops with a no-progress message. Any movement resets the stall counter. `testLastPos` starts as NaN, so the first comparison never counts as a stall. An unparseable field reads as 0. If the device goes offline, the test stops with its own message and the button returns to start. Tests should drive a fake device through a full cycle and check the stop on a stall. All of the new log and button strings need resource entries.